The central static events class carries plumbing that nothing seems to use. There are public SolutionClosing and SolutionClosed events, plus a long run of On… raiser methods: state changed, caret moved, before/after parse, editor idle, font and colour changes, language options, key pressed, scrolling, mapping changes, pre-text and text changed, hook window creation, linked identifier disposal, and region collapse/expand. The theme settings class also has an internal VS theme-changed raiser that nothing calls. These members make the event surface look broader than what actually fires and are easy to wire up by mistake. Remove the dead entries and keep every event that is still raised working as before.

The events class is a thin static hub. Each public event is an add/remove pair over AddHandler and RemoveHandler, keyed by an EventKey or SolriNexEventKey value. Each On… method is a one-line call to FireHandler with the matching key and the event args. So whether an event is alive depends on two things: whether some host integration calls its raiser, and whether anything subscribes to it. SolutionClosing and SolutionClosed map to EventKey.SolutionBeforeClosing and EventKey.SolutionAfterClosing. The raisers I want to drop cover OnSolriNexStateChanged, OnCaretMoved, OnBeforeParse, OnAfterParse, OnEditorIdle, OnEditorFontChanged, OnFontAndColorPrefsChanged, OnLanguageOptionsChanged, OnKeyPressed, OnEditorScrolled, OnEditorMappingChanged, OnPreTextChanged, OnTextChanged, OnHookWindowCreate, OnLinkedIdentifierDispose, OnRegionsCollapsed and OnRegionsExpanded.

My working assumption is that these are leftovers. The subsystems that once raised them have probably been removed or rerouted, and the hub still advertises them. A raiser with no caller never fires, and a public event whose key is never fired lets a subscriber attach and then wait forever. The same holds for OnVSThemeChanged in the theme settings class. It only invokes VSThemeChanged when that delegate is non-null, and I expect nothing calls the method. Before deleting anything I will search the whole solution for each name, including reflection-style or string-based lookups. If any hit turns up, that member stays.

The code suggests a lighter option: leave the members in place and mark them obsolete. I am not taking it. These members are plumbing, not a documented extension point, and an obsolete attribute would keep the false impression that they may still fire. Deleting them makes any remaining caller fail to compile, which is the signal I want. I am also keeping the scope narrow. Neighbouring members stay untouched, including OnSelectionChanged, OnEditorPaintForeground, OnTextViewActivated, the Decorate… raisers, OnHintsAppearanceChanged, OnColorSettingsChanged, OnDocumentTextSet, SolutionOpened and WindowActivated. Their behaviour should not change.

There are edge cases where a raiser is unused but its event declaration may still have subscribers elsewhere in this class, for example a CaretMoved or TextChanged event backed by the same key. If such declarations exist, removing only the raiser leaves a subscribable event that can never fire. I need to check each one and either remove it too or confirm that something else fires that key. Separately, the key enum members such as SolutionBeforeClosing and the SolriNexEventKey entries may now be orphaned. Whether they can go depends on other users, which still needs a look. The event-args types like CaretMovedEventArgs or RegionsExpandedEventArgs may also lose their last reference. For OnVSThemeChanged, I should check whether the VSThemeChanged event itself still has any way to be raised.

Beyond this file, any remaining references have to go in the same change, or the build breaks. That includes host adapters that once forwarded editor notifications, plugin code subscribing to SolutionClosing or SolutionClosed, and helper code around the theme class. Public API listings or docs that mention these events should be updated as well.

For tests, the main check is a clean build across every project, since compilation will catch any stray caller. I would also add or keep a test that subscribes to a retained event, such as SelectionChanged or DocumentSetText, and confirms the handler runs once when the matching On… method is called. That shows FireHandler dispatch is unaffected. If there is a reflection-based test over the public event surface, its expected member list should be updated to drop the removed events, so they are not quietly reintroduced.